The seeded chart of accounts has two problems. Account 209 has its code as its name, "209", so users see a meaningless label where the group title belongs. That title is "Ispravka vrednosti potraživanja po osnovu prodaje", the write-down of receivables from sales. Account 453 ("Obaveze za poreze i doprinose na zarade i naknade zarada na teret poslodavca") is marked read-only. Its neighbouring payroll-liability accounts are postable, and 453 should be too. Fresh databases should get the proper name for 209, and 453 should accept postings like the other 45x accounts.

In `AtlasSeeder`, each chart-of-accounts entry is a `GeneralLedgerAccountMaster` added to `accMas` with a `Code`, a `Name` and sometimes `IsReadOnly = true`. The pattern around 209 is clear. Three-digit group headers like 205 carry `IsReadOnly = true` and a descriptive name, and their four-digit children like 2050 and 2090 are postable. Entry 209 keeps the header flag but its `Name` is just "209", probably a placeholder that was never filled in. I'm giving it the proper title for the value-adjustment group on sales receivables. I'm keeping `IsReadOnly = true`, because 2090 sits under it as the actual posting account. I'm leaving the "brednosti" typo in 2090's name alone for this task, though it is worth a separate look.

Account 453 is a different case. Its siblings 451, 452, 454, 455 and 456 have no `IsReadOnly` flag. From these entries alone, 453 has no four-digit child listed directly after it to take postings, so flagging it read-only probably leaves employer taxes and contributions with nowhere to post. Removing the flag matches the neighbours. Before that, I still need to check that no 453x account is seeded elsewhere in the file. If one exists, the read-only header would be intentional.

This only affects newly seeded data. Existing databases keep the old name and flag unless the seeder updates existing rows or someone writes a migration, and I need to check which of those applies. A test should seed a context and assert two things: account 209 has the new name and is still read-only, and account 453 has `IsReadOnly` false. Ideally it also checks that no seeded account has a `Name` equal to its `Code`.